In the stored-procedure DAO, a comment says a null `demo.Id` is sent to `@Id` as a null value. That is wrong: ADO.NET does not send a parameter whose Value is plain null. The comment should describe this accurately, and the attachment-loading loop should use a clearer local name.

The delete-style method assigns `demo.Id` straight to `cmd.Parameters["@Id"].Value` with no conversion. The comment above it claims a null Id "sends a null parameter value". In ADO.NET, a C# null Value does not become SQL NULL; that takes `DBNull.Value`. With plain null, the parameter is left unsupplied, and the procedure then falls back to its default or fails. I am rewording the comment to say that, so nobody reads it as NULL being passed. I am not changing the assignment in this pass. Whether null should become `DBNull.Value` is a separate question about behaviour, and it still needs a look.

Separately, the reader loop that fills `demo.Files` names its local `att`. I am renaming it to `file` to match the collection it is added to. This is the same kind of naming tidy-up being done elsewhere, such as `cats` becoming `zones`. Neither edit changes runtime behaviour, so existing tests should still pass as they are. No new test is needed.